Reading CenterIndex on the scroll view's centring component can return an index that no longer matches the child actually centred, for example after the user drags the list. Code that trusts it can act on the wrong item. The property should only be set, and the centred child should be the one source of truth.

Today CenterIndex has a getter that returns _centerIndex. That field starts at -1 and is written only in Center(index), which the setter calls. Centring that happens another way, probably when a drag ends and the nearest child is chosen, likely updates centerChild without touching _centerIndex, so the getter goes stale. I still need to confirm that drag path. I could also write the index there, but that keeps two copies of the same state in sync by hand. centerChild already records what is centred, so I'm dropping the field and the getter, leaving a setter that only centres without the callback.

Any caller that reads CenterIndex will now fail to compile. I need to find each one and switch it to centerChild or a sibling-index lookup. A test should drag to a role and check that the centred child matches, and it should check that setting CenterIndex does not raise ChildOnCenterChangedCallBack.